Two bugs in the movie window, both seen under Mono. First, deleting a movie with the Delete button or the Delete menu item leaves the grid on the next movie while the New panel's boxes jump to the movie after that, so the user edits a record other than the one they see. Second, Save and Exit from the menu ignore whatever was just typed into the box that still has focus. A changed value is silently lost, and a freshly typed new record can be treated as blank. Deleting should keep the grid and the boxes on the same movie, and menu Save and Exit should keep every typed value.

Right now both DeleteButton_Click and DeleteToolStripMenuItem_Click only call Movie_SKBindingSource.RemoveCurrent(). Under Mono the grid moves the binding source's position to the next row's index before the row is removed. After removal that index holds the movie one further on. So the grid shows one movie and the bound boxes show another. I could chase this through grid events, but the simplest fix is to remember Position before RemoveCurrent and set it back afterwards. Once the row is gone, the old index is exactly the next movie, which is what the grid shows. I'm applying this to both delete handlers. Deleting the last row probably lets the binding source clamp the position, but that is worth a look.

For saving, the problem is that a menu item takes no focus, so the focused text box never validates and never pushes its value into the binding. Mono's EndEdit doesn't read the bound boxes either, because its Validate does nothing. Calling Validate on the form would hit the same gap. ValidateChildren makes every child write its value, including the focused one, so I'm calling it first in SaveToolStripMenuItem_Click. Exit needs the same call before DropBlankRecord. Otherwise a new record whose Name was just typed looks blank and gets dropped. For Exit, that means the save is attempted instead. With the rest of the row still empty, the save then fails with "Check you the input boxes! " and the form stays open, which is the intended behaviour.

The delete test needs more than two movies, so that "next" and "the one after" differ. I'm seeding Zulu, Alien, Ran and Heat. The test picks Alien, presses DeleteButton, pumps events, and asserts that both the grid's current row and NameTextBox show Ran. Then it deletes through the menu and checks that Save stores only Heat and Zulu.

A second test covers the save path. It focuses Rotten_TomatoesTextBox, sets "100%", saves from the menu, and expects the stored row to carry 100%. Then it adds a new record, types "Alien" into the focused name box, answers Yes on Exit, and expects the input-check message with the window not disposed.